The page code and the main window code no longer build against the current shared libraries. The parameter object passed to the checkbox handlers now exposes its payload under a different member name, and some imported namespaces are no longer needed. Also, CurrentTable starts out null, so anything that reads it before a table is loaded can crash. I want both files to compile again and CurrentTable to always hold a usable table.

Right now the checkbox handler in this page reads the sender from param.ParamObject, casting it to CheckBox twice: once into chkbox and again into chk when the ID is 0, before it opens FontDlg with the checkbox's font and content. The parameter type now calls that member Obj, so both casts have to read param.Obj. The main window's handler has the same two casts, so it needs the same rename. The using directives for ProdContext and System.Windows.Utility look unused here, so I'm dropping them. I should still confirm that nothing in this file depends on them.

CurrentTable is a public field with no initializer, so any code that touches it before assignment hits null. I'd rather give it an empty TgUsbHidDevice.FlashTable at declaration, and the main window's FlashTable field likewise, than put null checks at every use. One thing still needs checking: code that tests CurrentTable for null to mean "nothing loaded" would now change behaviour. A test should cover opening the font dialog from the checkbox and reading CurrentTable right after construction.